When a scene is saved or loaded, the XML writer and reader are never closed or disposed. This can leave file handles open and the output incompletely flushed. It can also lock the file against later saves or loads. Both should release the file reliably when they finish, even if they exit early.

At present the save path creates an XmlTextWriter on filename + ".xml" with UTF8 encoding and writes the document into it. loadScene creates an XmlTextReader on the given fileName, with XmlResolver set to null. Neither object is declared in a way that guarantees disposal. If the code later in these methods misses a Close, or an exception interrupts parsing, the underlying stream stays open. It is released only when the GC finalizes it. That can leave the written file truncated or locked for the next save or load.

I'll turn both into C# 8 using declarations so they dispose at the end of the enclosing method, including on early returns and exceptions. This avoids wrapping long bodies in using blocks or adding try/finally. It does need C# 8 language support in the project's compiler setup, and that still needs a look. Any existing explicit Close calls become harmless double-closes. A test should save a scene and then immediately reload or overwrite the same file without a sharing error.